The bird-and-houses minigame code is hard to read because many local variable names do not say what they hold. In the tutorial setup, the two poles are called mPole and pPole, the bird's colour is bird1, and a house colour is called pole. In the level setup, the bird's colour is called birdHouse. There are also casts that add nothing. The same kind of naming problem appears in the bird, birdhouse and arrow scripts. I want names that match what each value is, and no redundant casts, with gameplay behaving exactly as it does now.

The tutorial setup in BirdsGetLost builds two houses. The first pole is placed at 0.9 of the screen width, gets the ORANGE colour and is marked as the right house. The second is placed at 0.75 of the width, gets CYAN and is marked wrong. The names give none of this away. mPole and pPole say nothing about which pole is which, bird1 holds a colour rather than a bird, and a local named pole holds a HouseColors value. The level setup has the same problem: a HouseColors value from GetPreSetColorBirdHouse is called birdHouse, while a few lines later the loop uses pole for an actual GameObject. A reader has to trace each assignment to see what is meant. That matters most here, because the comments warn that list indices must line up with enum values.

I will name things after their role. The tutorial poles become rightPole and wrongPole, to match the isRightHouse flag they end up with. The bird's colour becomes birdColor in both methods. The two methods are separate, so reusing the name causes no clash. The CYAN local is used only once, so I will pass the enum value straight into SetColorHouse instead of giving it a better name. That removes the confusing pole-as-colour name entirely.

The casts are next. Several Instantiate calls cast to GameObject even though the generic overload already returns the prefab's type. The tutorial line that instantiates from birds already compiles without a cast and is assigned to a GameObject, so birds is probably a GameObject array. I still need to check that house is declared as GameObject. If it were a plain Object, dropping the cast would break the build. The Smoke line is a different case. Resources.Load with a Type argument returns a plain Object, so an explicit cast is needed, but the current line applies both a prefix cast and a trailing "as GameObject". I will keep the prefix cast and drop the "as". The resulting type stays GameObject, and a wrong type would still throw as before, because the prefix cast is applied before the "as"; that cannot happen with a GameObject prefab anyway.

The same cleanup applies to the companion scripts. In Bird, the vector passed to DOBlendableMoveBy is an offset, not a destination, so moveOffset fits it better. In BirdHouse, both HandleClick and HandleTouch use a generic name a: in one it is a mouse position, in the other a world position. In Arrow, snowAngle is really a move offset and from is a direction. Its scale temporary can be inlined into DOScaleX. I am renaming and reshaping only. The normalise-then-scale arithmetic, the 0.8 collider-width adjustment and the duration based on x divided by 10 all stay as they are, whatever their quirks.

The main risk is a missed reference. The compiler would catch that as long as the old names do not shadow anything. I also have to keep the initialisation order intact: in both setup methods the colour is chosen before the houses that use it are created, and the coroutine still assigns _bird after 0.2 seconds.

Nothing is meant to change at runtime, so a test should fix the current behaviour. In the tutorial, house 0 should be ORANGE and right, house 1 CYAN and not right, and the bird should come from birds at the ORANGE index. In a normal level, exactly one house should match the bird's colour and be flagged right. Arrow travel and clicks on houses should behave as before.